The designer setup in Form1's InitializeComponent is hard to read. It mixes `base.` and `this.` member access for no clear reason, and it gives the client size as hex literals. The method should read like ordinary, consistent designer code, with no change in behavior.

Right now InitializeComponent calls SuspendLayout, sets AutoScaleDimensions, AutoScaleMode, ClientSize and Name, subscribes Paint, and calls ResumeLayout, all through `base.`. Text alone is set through `this.`. ClientSize is written as new Size(0x13f, 0xcc), which hides the real size of 319 by 204. None of these members appear to be overridden or hidden in Form1, so `base.` and `this.` should reach the same inherited Form members. The mix is therefore only noise. It would matter only if Form1 later shadows one of these members, and that still needs a quick look.

I'll switch every access to `this.` and write the size as decimal 319 and 204. I won't go the other way and move Text to `base.`, because `this.` is the usual form in designer code and makes the method editor-friendly. The change is cosmetic. A check should confirm the form still opens at 319×204 client size, still has the title "CH1603", and that Form1_Paint still fires exactly once per paint.